The click handlers for the scene's clickable items (dog, potato, chicken, duck and the dark spot) are public methods named "ClickFunk1" through "ClickFunk5". "Funk" is a misspelling of "Func", and the naming does not match the chat handlers (ChatFunc1–3) in the same class. The handlers should be spelled consistently with "Func", along with any comments that refer to them, so the code reads cleanly and is easier to search. The behaviour of the puzzle must not change.

In this scene class, five public parameterless methods, ClickFunk1 through ClickFunk5, each react to a click. The first four set a "click" trigger on a mob animator and enqueue an answer string ("dog", "poteto", "chikin", "duck"). The fifth enqueues "dark" and then checks the answer sequence. In Init, each method is assigned to a System.Action local (clickDog, clickPoteto and so on), which probably goes into the Hashtables that set up the click targets. A comment above the FixedSizeQueue of capacity 4 also names ClickFunk5. The chat handlers beside them are already spelled ChatFunc1–3, so "Funk" is simply a typo.

I'm doing a plain rename to ClickFunc1–5 and updating the comment that mentions ClickFunk5. I'm not merging the handlers into one parameterized method. That would change how Init binds them to System.Action and go beyond a spelling fix. The bodies, the answer strings and the queue capacity stay exactly as they are.

The risk is references that the compiler can't catch. The methods are public, so a Unity component may call them by name: a UI event or button OnClick wired in the inspector, a SendMessage, or an animation event. Any of those would quietly stop firing after the rename. I still need to search the project's scenes, prefabs and other scripts for "ClickFunk" and update them in the same change, even though no other files are being touched otherwise. The Hashtable setup passes the delegates rather than string names, so it probably needs nothing beyond the renamed assignments. Verification is behavioural: clicking each item should still play its animation, and the correct four-item sequence followed by the dark click should still complete the puzzle exactly as before.